Several data-access classes each keep their own private copy of the helper that runs a procedure and returns its first result set. They also repeat the code that binds a DataTable as a table-valued parameter. The copies can drift apart. There should be one shared version that every class uses.

OrdenCompraConexiones defines a private Consulta, which wraps ConsultaProcedimiento(ComandoProcedimiento(...)).Tables(0). It also defines a private shared AnadeTabla, which adds the DataTable with AddWithValue and sets SqlDbType.Structured and the TypeName. SolicitudConexiones has an identical private Consulta. The projection module has AnadeTablaProy, which does the same job under another name. Other writers set up the structured parameter inline. I move Consulta and AnadeTabla into the Conexiones module as public members, so classes can call them without qualification.

Once the shared members exist, this class's private copies would only shadow them, so I drop both. Its calls such as Get_ListadoCotizaciones keep the same names and arguments. The bodies match exactly, so behaviour should not change. Consulta still returns only Tables(0), and that throws if a procedure returns no result set, as it does today. The other callers must switch to the shared helpers too: AnadeTablaProy callers, the inline TVP setup in SolicitudConexiones and SolicitudItemROIConexiones, and the spelled-out ConsultaProcedimiento(...).Tables(0) calls. A build would confirm there are no leftover references. A test could check that the parameter AnadeTabla adds has type Structured and the given TypeName.